The UI tests that drive the emulated phone wait fixed amounts of time (one, two or three seconds) and then assert on whatever the screen shows. On a slow or busy machine the app has not caught up yet, so the tests fail at random: the location lookup is still running, the dialog has not opened, the search results have not loaded. The wanted outcome is that these tests wait for the state they check instead of for a guessed interval. They should pass reliably on slow machines and not take longer than needed on fast ones.

Today the first-run location tests call phone.Show with a fixed number of seconds, for example Show(1) after tapping BtnStandort and Show(2) after the location search, and then assert on that snapshot. Whether "1 items [ListViewResults]", "80331 München" or the KeinZugriffAufStandortDialog is on screen depends on timing alone. The same pattern runs through the places and menu tests. I want every wait to become a poll for a condition, using ShowUntil with either a string or a predicate on the screen text.

Waiting for something to appear is easy: I wait for the exact text the assertion looks for. Waiting for something to disappear needs more care, because right after a tap the screen may still show the old state. After tapping BtnStandort with no location, the page is locked and shows "(disabled)" while the location is sought. If I polled for "no (disabled)" at once, the check could pass before the lock even starts. So I add a short "wait 1" first and only then poll until "(disabled)" is gone. The same applies after sleep and resume, where I poll until both the dialog and "(disabled)" are gone. For the settings check I poll until "[device] settings" appears. Then I append one more "wait 1" of output before asserting that it occurs exactly once, so that a duplicate launch still gets a chance to show up.

I could simply raise the fixed waits, but that makes every run slower and still only moves the failure to a slower machine. A condition-based wait ends as soon as the state is reached. In the other test files the same reasoning leads to a helper, WaitFor, that checks the line after the last "(heute)" for the place name. TapLast gets a fallback that waits for its target if the target is not yet on screen. The polling loop in the menu test for error reports gets more iterations. These sit with the shared Places helpers, and the FirstRun tests still call IntroTests.GoToSearch, which probably needs the same treatment and still needs a look.

The assertions themselves stay as they were, so each test still pins down the same facts. No results list and an enabled button appear when there is no location. One München result with the green standort icon appears when a location is set. Selecting it opens MainPage with LblName "München". Denied access shows the dialog, opens settings once, and "Mir egal" closes it so that the postcode search still works. If ShowUntil times out, the assertion that follows should report the failure clearly.